When the workflow refresh calls both the preview and the v1 endpoints and the first call fails but the second succeeds, the reported result shows success and the first failure is lost. The refresh should report a failure if either call fails, so that broken endpoints are noticed.

Right now the method returns RefreshService(preview) & RefreshService(v1) and relies on the overloaded & to merge the two outcomes. RefreshService probably returns this, so both operands are the same Refresh instance. By the time the operator runs, the second call has already overwritten HttpStatusCode and Message, and the first call's failure can no longer be recovered. When the first refresh fails and the second succeeds, the combined result looks successful. Making the operator smarter would not help, because the lost state was never stored anywhere.

So I call the two refreshes one after the other and save HttpStatusCode and Message after the first. If the first status is 300 or higher and the second is below 300, I put the saved status and message back. I also call UpdateServicePackage(false), since the successful second call has probably already updated the package as a success. When both fail, or only the second fails, the second call's values stay as they are. When the endpoint has no preview path, the same URL is still called twice. A test should make the first endpoint fail and the second succeed, then check that the first call's status code and message are returned and that the package is updated as failed. It should also check that a failure on the second call alone is still reported.